Lookups of per-mission and per-challenge achievements from the current profile in the fame-point calculation still carry explicit casts to Profile.Achievement. These are now redundant noise. The calculation should read the achievements directly, with no change in behaviour and no loss of null handling.

Right now the fame-point code indexes ProfilesWindow.CurrentProfile.Achievements twice. Once it uses the challenge name joined to each mission name, and once it uses the challenge name alone. Each time it casts the result to Profile.Achievement before checking it for null. The casts only make sense if the indexer returns something weaker than Achievement. If Achievements is probably already typed to hand back Profile.Achievement, as the shape of this cleanup suggests, they add nothing. The same tidy-up is going on in other spots, such as TextureManager.Instance.Load in MapLaunchWindow, so I'm matching that style instead of wrapping the lookups in a helper.

Because `var` now infers the type from the indexer, I must confirm that the indexer's return type is Profile.Achievement. FamePoints and Multiplier are read straight off existingAchievement, so they have to resolve on that type. The null checks stay exactly as they are. A missing mission achievement still returns early, and a missing challenge achievement still leaves previousFamePoints at -1. A test should pin down both of those paths along with the normal multiplied total.